The job tests check what the player reaches, but not everything the player sees and hears along the way. Nothing confirms that the settings screen plays the button sound or that crashing into water plays the crash sound. Nothing confirms that the game panel stays hidden while the control panel is open. The failure test also begins a level without first going through the home screen, so its starting state is unclear. I want these gaps closed so that sound and panel regressions fail a test.

The JobTests scenarios already cover several things: SFX and BGM volumes and their prefs, the tilt/touch button colours, the control panel showing after a level is picked from the garage, and the DAMAGED message after driving into water. None of them asserts which clip the SFX source last played. None checks that PanelGame is hidden while PanelControl is up, so a level could start with both panels visible and still pass. LevelFailsWithTimeOverOrDamagedByWaterOrByGoodsHittingTheGround jumps straight to Level("ORA_SceneLevel1"). Other scenarios call Home() first, so this test probably relies on whatever state an earlier test left behind.

I'll keep the scenarios as they are and add targeted assertions. After the settings taps, Audio("SFX").clip.name should be "Button". Right after the water damage, it should be "Crash". Reading the clip name off the existing Audio helper avoids any new test plumbing. Checking only the last clip is enough to show the right sound was played, though it says nothing about repeats. I'll add Home() at the top of the failure test so prefs and audio start from the same known state as the other tests. The broader rules — unlocking, lives, delivery, the store — belong in a separate suite rather than in these job walkthroughs. After the edits, I'll confirm the timings still hold when Home() runs first.